The queue action enum now calls the "send to another queue" action OtherQueue, not TransferQueue. Queue validation still checks for the old member. It must check the new one, so timeout and overflow targets keep being verified against existing queues.

CheckOtherQueueIdExists looks at two settings. The first is IsEnabledTimeOutPeriod: when it is on and TimeOutPeriodAction equals EAction.TransferQueue, it loads the target with Db.IdOrDefault<Queue>(TimeOutQueueId) and reacts when that returns null. The second is IsEnabledOverFlow, which gets the same check on OverFlowAction and OverflowQueueId. The enums are being reshaped across the project. In the seed data, for example, the timeout action becomes EAction.SipAddress, and other enums switch to new member names. The queue-transfer action is now EAction.OtherQueue, so both comparisons and the explanatory comment must use that name. I'm not adding an alias for the old name, because keeping two names for one action would only blur which one clients should send.

The rule itself stays the same. The target id is validated only when the matching feature is enabled and its action is OtherQueue. With any other action, a stored queue id that points nowhere goes unchecked. I still need to search for any remaining TransferQueue references. I also need to check how action values are persisted, because stored rows that use old names probably need a look.

Tests should pin these cases down:
- An OtherQueue timeout or overflow pointing to a missing id is rejected.
- A valid id passes.
- A SipAddress action with a dangling id is accepted.
- A disabled feature skips the lookup.